The closed-chat "CHAT" button on the HD blackjack chat panel shows up in the wrong spot whenever the panel is not at the origin of its parent. It should sit in the panel's bottom-left corner, wherever the panel is placed.

Right now UIChatBlackjackHD places m_ClosedChat using the incoming _Rect: x is _Rect.x + 10 and y is _Rect.yMax - 120. _Rect is given in the parent's space. Children, though, are laid out in this node's local space. So the panel's own offset gets applied twice, and the button drifts by the panel's position. This is the same mistake being cleaned up across the UI, where child rects are moving from the caller's rect to the node's RectInLCS.

The fix is to compute the button rect from RectInLCS after the node is created. The 10 and 120 offsets and the 220×110 size stay the same. I could hardcode x = 10 and y = height - 120, but RectInLCS keeps this code in line with the sibling changes and still works if the local origin is not zero. This probably depends on the node's rect being set before m_ClosedChat is built, so I need to check the creation order. A test should place the panel at a non-zero offset and check that the button's world position is the panel's corner plus (10, height - 120).